When orders are saved from the SIPARIS_AV grid, every order line gets a zero (or stale) VAT amount and discount amount. The order header's VAT total and discount total are wrong in the same way. The per-line net amount and the grand total look right, so the error is easy to miss until reports or invoices built from these orders show no VAT or discount. Saved lines and the header totals should carry the VAT and discount amounts that the grid actually computed for each row.

Today the save loop builds each line's SQL from grid values. It reads a_kdvtut from the "skdvtut" column and a_isktut from the "sisktut" column. KDVTOP and ISKTOP add up the same two columns per row. The table setup for LTAR still adds both columns. A comment there says KALEM_HESAPLA never writes sisktut or skdvtut and fills tut_isk and tut_kdv instead. So those two columns stay at their default, and X_NULD probably turns that into zero. The VAT and discount amounts reach neither the lines nor the header. TOPLAM already reads "tut_top", a column the calculation does fill, which is why the total looks correct.

The fix is to read "tut_kdv" and "tut_isk" in both places, the per-line SQL and the header sums, so line values and totals come from the same source. Another option is to make KALEM_HESAPLA also write skdvtut and sisktut. That would keep two copies of the same figures that could drift apart, and it changes the calculation for every caller. Reading the columns that are already filled is narrower. Once the fix is in, the comment about the unused columns becomes misleading and should go. The two columns can stay in the table for now, since other code may still reference them, and that needs a look. a_tutar keeps coming from "stutar", which the setup still declares. I am leaving that mapping unchanged.

A test should build a grid row with a non-zero VAT rate and discount, then save it. It should check that the stored line's a_kdvtut and a_isktut match tut_kdv and tut_isk. It should also check that the header's VAT and discount totals equal the sums across rows, including with more than one row.